In the time-element relativity check, the result of the hierarchy intersection test is stored in a variable called `rr`. That name says nothing about what it holds, which makes the early-return logic harder to read. The variable should get a descriptive name, with behaviour left exactly as it is.

At present the code calls ApplyReportPartContentHelper.DoesLocationIntersectHierarchy with the report sheet definition, the hierarchy service and a single-element array holding the location. It keeps the result in `rr`. If `rr.IsValid` is false, it returns CanSwitchTimeElementRelativityResult.MustPromptForHierarchyRuleViolation. The comment above explains that this check runs before the definition is read and before the sheet's null check. So the variable is central to an ordering subtlety, and an opaque two-letter name hides what is being tested. I will rename it to `hierarchyResult` so the condition reads as a check of the hierarchy outcome.

This is a local rename only. The call, its arguments, the IsValid condition and the returned value stay the same, and the ordering the comment describes is preserved. Nothing outside the method should depend on a local name, so no other code needs to change. Existing tests covering the hierarchy-violation prompt should pass unchanged. A test that reports a violation even when the sheet is null would be a reasonable guard on the ordering, but it is not required for the rename.